The error-value check tool works, but its code has picked up noise that makes it harder to read and maintain. Several local variables have misleading names, such as `width`, `two` and `width2` for lists of cell values or file lines. A few places do extra work that adds nothing: lists are converted to arrays just to be joined, strings are interpolated when they are already strings, constructor arguments carry redundant parentheses, and a fully qualified interface name is used where a short one would do. In the button handler, a variable is read and never used. Please clean this up without changing behaviour, so the next person can follow the code.

Right now the CSV writer builds a `List<string>` called `width` for each grid row, copies it into a `string[] twoList`, and passes that array to `String.Join(",", ...)`. The `dataLine` helper does something similar. It fills a `List<string> two` with every cell except the checkbox column, converts it to `width2`, loops over the array to build up a string, also called `width`, and returns it. None of these names says what the value holds. The `width` names in particular suggest a measurement, when the values are really cells or lines. The reader class has the same issue: it copies `OneFileLine` into an array named `width` before checking for "error" and splitting the header.

The fix is mostly renaming. Lists of cell values become `cells`, the string `dataLine` builds becomes `line`, and the copied file lines become `lines`. I can drop the intermediate arrays altogether. `String.Join` has an overload that takes an `IEnumerable<string>`, so it accepts the list directly and gives the same comma-separated output. In `dataLine` the loop can index the list and bound itself with `cells.Count` instead of an array `Length`. I'm deliberately keeping the string concatenation loop instead of switching to `String.Join`. The loop appends the separator from `getDataType(dataType)` after every element, including the last one. A join would lose that trailing separator and change the file contents.

Other small items are pure syntax. `$"{cn.rf.OneFileLine[0]}"` and `$"{inputPash}"` interpolate a value that is already a string, so passing the value directly gives the same result. The doubled parentheses around `groupColumn.SelectedIndex` and `latencyColumn.SelectedIndex` in the `MyComparer<string>` constructors can go. `System.Collections.Generic.IComparer<T[]>` can be shortened to `IComparer<T[]>`, but only if that file already imports `System.Collections.Generic`. It uses `List<string>` unqualified, so the import is probably there, and I'll confirm it compiles. In `btnGo_Click`, the local `group` read from `cmbGroup.SelectedIndex` is never used. Removing it is harmless because reading `SelectedIndex` has no side effect that anything depends on.

There are edge cases to think about. One is a null element passed to interpolation: it would produce "" rather than null. But `OneFileLine[0]` and `inputPash` come from file reading and path selection, so dropping interpolation probably doesn't matter in practice. Still, I should confirm that `inputPash` can't be null when it reaches `StreamReader`, because the constructor would then throw where it previously got an empty path. That empty path would have thrown too, just with a different exception. Rows whose first checkbox is unchecked still return an empty string.

For verification, I'd check that the output files are unchanged byte for byte. I'll export a grid to CSV and write the tab- or comma-separated variant through `dataLine` for checked and unchecked rows, once before the cleanup and once after, and compare the files. The check must include the trailing separator on each `dataLine` row. I'd also confirm that a header read still returns the split columns and that the "error" sentinel is still returned unchanged.